When the player changes the resolution in the settings menu, the screen size changes but the UI does not follow. The UI roots are laid out for a screen 800 pixels high, so at other heights they come out too large or too small. The main screen's top bar also keeps a fixed width instead of spanning the screen. The UI should scale with the screen height, and the top bar background should stretch across the full width.

The scene builder already wires up the settings UI: the resolution popup list sends its events to the setting object, and the quit buttons are built with it. Nothing in the built scene reacts to the new screen size, though. The project has a KGuiStrench component that watches transforms through KStrenchItem entries. Rather than scale each widget by hand, I'll add one strench widget under the game manager with a single item named "UIRoots". It watches every top-level UI root: the login, entry, construct, combat and lobby state UIs, the settings UI, the Store and HintService children, and the help object. A single item keeps one scale factor for all roots, so they stay consistent. Fill hooks up any remaining references. Finding Store and HintService by name assumes those children exist, which needs checking.

For the top bar I'll add a small helper, StrenchSprite. It puts a "Bk" sprite using "bar_bk" at 1024 by 64 under entry.m_topPanel and attaches KGuiStrenchSprite, so the background spans the width. The settings test should check that after a resolution change the entry state UI's localScale.y equals Screen.height / 800.